When the 综表校验 form checks HZ6 province summaries, a city with no county rows has to be counted from its own HZ6 row for the year being checked. Rows that city has for other years, such as 2007, must not be added in. Otherwise a correct province total is reported as wrong. The check should say "综表汇总结果正确！" in this case.

The province summary check has to handle a city like 唐山市 (130200) that has no county rows. The only figure it can use is the city's own HZ6 row. If the lookup for that row filters only on region code and indicator, it may also pick up the same city's row from another year. That row is 2007, in HJ1001 under HC101, with HZ601 = 3.0. The sum would then come out wrong. I still need to look at how the check filters by year in that branch, and whether it does so the same way it does for county rows.

I'm adding a test that pins this behaviour. The regions are 河北省, 石家庄市 with 长安区, and 唐山市 with no counties. 长安区 is 1.0, 唐山市's row for the year is 4.0, and the province is 5.0. There is an extra 2007 row of 3.0 for 唐山市. If that row leaked in, the total would not match and the check would fail. Selecting rbHZ6 and clicking btnOK must return "综表汇总结果正确！". The test uses the existing Regions, Summary, Add and Open helpers and the HZ6TableAdapter update, so no new fixtures are needed.